IntradeUtility carries the window-presence check alongside the handle lookups in one file. That check should be organised on its own, while staying reachable as IntradeUtility.IsActiveWindow and keeping its behaviour. A handle of zero or less must still count as no window.

Today IntradeUtility is a single static class. IsActiveWindow returns true only when hWnd is greater than zero and Weldalio.UI.Theming.WinApi.IsWindow accepts it. That guard is what makes the -1 from the handle lookup read as "not present" without asking the OS. I want to move this check out of the lookup file without changing how anything calls it. So I'm making the class `static partial` and placing IsActiveWindow in another part. A separate new class would force every caller to change, and keeping it here defeats the split.

Every part has to be declared partial in namespace Product.B2B. IsActiveWindow must end up defined exactly once, or the build fails on a duplicate member or a missing one. The relocated version has to keep the hWnd > 0 guard unchanged. Callers probably still need a check that they resolve to the same member, alongside the related handle-source update in NormeVik. A test should confirm that IsActiveWindow(-1) and IsActiveWindow(0) return false, and that a live window handle returns true.